The sandbox scene, as our scene setup builds it, is only half wired. There is no settings button or settings screen, though players can open settings from the sandbox. The team, unit-group, main-menu, camera-settings, save-as, load and exit controls are bare texts or missing, so nothing opens their parts. Property fields never run their validators when editing ends. The spawner's animal list is empty. Battle music never switches, and the camera has no post-processing. The built sandbox should behave like the real one, so that tests exercise the same paths players use.

Right now `SandboxScene` creates a text named "TeamButtonText" straight under the canvas, and `customBattleParts["teamButton"]` points at that text. "mainMenuButton" and "settingsButton" sit in the `shown` list, so the loop turns them into empty inactive placeholders. Nothing opens `teamPart`, `unitGroupSelectPart`, `mainMenuPart`, `saveMapAsPopUp`, `loadMapPopUp` or `exitConfirmPopUp`. `mapSavedPopUp` and `cameraPosRotSetPopUp` have no way to close. The property boxes get their fields from `ui<InputField>` or the `input` helper, with no `onEndEdit` listener, so `validateHPMultiplier`, `validateTotalCount` and the other validators are never called. The spawner's `animalInput` has no options, yet its caption reads "Elephant". The `LockCamera` toggle is not hooked to `setCameraPanningEnabledFlag`.

I'll add small builders next to `child`, `text` and `ui`. `opener` makes an `ActivateButton`, `transition` makes a `TransitionButton2`, and `closer` makes an "OKButton" that hides its pop-up. `field` replaces `input`: it sets the text and wires `onEndEdit` to a validator, with the value defaulting to empty so the unit, weapon and creator fields use it too. I need to look for any other callers of `input` before I drop it. Each control then gets its real component. The team and unit-group texts become "Text" children of their buttons, and `customBattleParts` maps "mainMenuButton", "settingsButton" and "teamButton" to those real buttons. That means removing them from the `shown` array, or the loop would still build empty placeholders for them.

The settings screen is the biggest part. The main menu already builds about thirty processor and key-setting fields inline. Copying all of that into the sandbox would double a large block that has to stay in step. I'll move it into a `SettingsScreen` class with a `Create(root, click, gameSettingsUtil, music, logo, back)` factory, and have both scenes call it. The sandbox has no logo, so the factory has to accept null and skip the logo move. The sandbox's `back` is the settings button itself. That creates a cycle: the button has to exist before the screen, so I build it with a null target and set `toActivate` to `settings.settingsPart` afterwards. The music source is a new "MenuMusic" child of the player.

The unit-group title is a `TextLanguageSetSteam` using row 2 of the translation table, so `Scenes.CreateTranslation()` has to run early in setup, before that component is built. The spawner's animals come from a static list of three names, and the caption shows the first one, which keeps the caption consistent with the options. The tree's index 2000 becomes a `TREE` constant beside the other prefab indices.

In the player setup I'll add `SandBoxBattleMusic` and point it at the existing battle and nature music scripts, with a one-second interval. I'll also add a `PostProcessVolume`, plus `PostProcessingSettings` with its `ppLayer` set to a new `PostProcessLayer`, so the anti-aliasing and bloom settings have something to act on. That needs the PostProcessing using directive. There are a few naming edge cases. The exit opener is called "ExitButton" under `mainMenuPart`, and the confirm pop-up's `SandBoxExitButton` is also called "ExitButton", but it lives under `exitConfirmPopUp`, so lookups by parent stay unambiguous. The camera settings opener goes under `mapPart`, not the canvas.

Tests should pin down several things. Clicking the team and unit-group buttons toggles their parts. Ending an edit on each property field calls its validator. The settings OK hides the screen and brings back the settings button. `customBattleParts` holds the real main-menu, settings and team buttons. The spawner dropdown lists exactly the three animals, with the first one as its caption. The lock-camera toggle and the set-start-view button reach `CameraSettingsPopUp`.